The exporters that write Revit geometry to GFC repeat the feet-to-millimetres factor 304.8 as a bare literal in many places: cone and arc heights, chords, radii, local-coordinate origins, vector coordinates, intervals and wall or skirt thicknesses. Nothing ties these copies together. One mistyped copy would silently distort a single kind of element, and the intent is hard to see when reading the code. The same conversion should be expressed once and used everywhere it is meant, and the exported files must stay exactly as they are now.

In this class every length sent to the writer is multiplied by a literal 304.8. That covers the cone info height and chord, the bounding-box height used for conical faces, and the chord, radius and height of the arc-shaped info objects. It also covers the origin of the surface transform passed to ExportCoordinates3d, while the basis vectors are passed unscaled because they are directions. The comment above the bounding-box height already says that every length in the class uses the same factor. The code does not enforce that. It is only a convention that has been copied many times.

The same pattern appears elsewhere. GfcGeometryExporter's ExportVector2d, the 3D vector exports and ExportIntervald all repeat 304.8. One ExportVector2d overload even divides a Pt2D by 304.8 to get back to feet before applying the transform, then multiplies again. The wall, skirt and foundation exporters scale thickness and local-coordinate origins the same way. Since this is one conversion, I want it to live in one named place. I'll use ExportUtils.MMSCALE and replace each literal in this file and in the sibling exporters with it.

I considered a helper method, such as a ToMm(double) function. That would not fit the multiplications by XYZ, like transform.Origin * 304.8, without a second overload. It would also make the divide-then-multiply round trip in ExportVector2d harder to read. A plain constant keeps every expression unchanged except for the name. I also want it to be a const double equal to exactly 304.8. A computed value such as 12 * 25.4 could differ in the last bit and change values rounded with Math.Round(..., 8) or Convert.ToInt32. The 0.3048 factor used for storey elevations in metres is a different unit target, so I leave it alone. The explanatory comments that mention 304.8 with worked examples can stay, because they describe the value rather than hard-code it.

The change only swaps a literal for a constant with the same value, so no behaviour should change. The spots most sensitive to that are the integer thickness conversions, where for example 0.656 ft rounds to 200 mm, and the axis offset computed by integer division of that rounded value. Both depend only on the product being identical, which a const of the same value guarantees. The cache lookups keyed on GfcVector2d value equality also depend on coordinates being bit-identical, so they stay stable for the same reason. I still need to check the remaining exporters for any 304.8 I haven't replaced, so the constant really is the single source.

A test should pin down that the output is unchanged. A 1 ft height or radius should still come out as 304.8. A FamilyInstance origin of 10 ft should still become 3048 with its basis vectors unscaled. A wall of 0.656 ft should still give thickness 200 and axis offset 100. Comparing a whole exported file from a sample model before and after the change should show no difference at all.